In the labyrinth floor puzzle, a tile that leaves no way on resets the labyrinth, but the tile the hero stood on stays sunk and activated. Stepping on it again after re-entering then fails. After a reset that tile should rise again and sink as normal the next time it is stepped on, so the puzzle can be replayed.

Today the test steps onto the inverting tile. That leaves no way on, so the labyrinth is no longer active and the turning tile's top gate is open. But nothing checks what happens to the tile that caused the reset. Its activated state and its sunk "View" child seem to survive the reset. If so, the tile stays down, and stepping on it again after coming back through the entrance probably does nothing. I will make the reset also clear the dead-end tile's activation and raise its view back to a local y of 0. I will not special-case re-entry, so the entrance keeps doing its one job of setting the gates.

The test should pin down three things right after the reset. IsActivated must be false, and the view's local y must be 0 within three decimals. Then the hero steps off to the entrance at (-5, 0, 0) and back onto the same tile. That second visit must again end with the puzzle inactive, which shows the tile still resets the labyrinth. The summary comment needs its wording updated to match.